The method that fills the status rows for the solar inverter types uses one-letter locals (v1, f1, v2, f2, v3, f3, s, s2, s3, s4, a1, a2). Nothing says which is grid voltage, output frequency, apparent power or PV2 current. The same name also means different units in different branches: v3 is VA in the ISV1 case and kVA in the ISV2/ISV3 case. This makes the scaling and jitter logic hard to review and easy to break. I want the locals named after the quantities they hold. The displayed rows must stay exactly as they are now.

Today the method declares twelve floats with opaque names just before the switch on SocketManager.dataType. In the SOLAR_TYPE_5000WS_ISV1 branch, v1/f1 are grid voltage and frequency, v2/f2 are AC output voltage and frequency, v3 is apparent power in VA, f3 is active power in kW, and s/s2 are PV1 voltage and power. In the ISV2/ISV3 branch the pattern repeats, with frequency scaled by 100 instead of 10 and apparent power divided by 1000. That branch also fills s3/s4 for PV2 and a1/a2 for the two string currents. The v/f prefix also misleads: f3 is not a frequency and v3 is not a voltage. Someone checking the unit scaling has to map every letter back to a struct field by hand.

The fix is to rename each local after the struct field or displayed quantity it carries. That gives grid_voltage, grid_freq, output_voltage, output_freq, apparent_power, active_power, pv1_voltage, pv1_power, pv2_voltage, pv2_power, pv1_current and pv2_current. The names only describe what each value means. Each branch keeps its own units and formatting, so apparent_power is still VA in the ISV1 case and kVA in the ISV2/ISV3 case.

I keep this a pure rename. No expression, initializer, clamp or format string changes, so a reviewer can confirm the change by reading it line by line. I considered also folding the repeated "if (x < 0) x = 0" blocks into a helper, or sharing the cast to Struct._ISV2_current_status through a local. Both would be reasonable, but they change the structure and make the review harder. The existing oddities stay as they are in this change: output_freq is clamped twice in both branches, and the ISV1 branch adds op_volt to the frequencies. Any behaviour fix belongs in its own separate change, where it can be judged on its merits.

A few details need care. The PV values start at 0, and in the ISV2/ISV3 branch they are only assigned when the raw field is positive, so the initializers must move to the new names unchanged. The current calculations divide PV power by PV voltage. When the current field is positive but the voltage field is not, the voltage is still 0 and the result is Infinity or NaN. The comment describing that case mentions s, a1 and a2 by name, so I rewrite it with the new identifiers. Otherwise it would point at names that no longer exist. The ISV1 comment about apparent and active power scaling needs no name change.

Nothing outside the method should be affected. The locals are declared in the method and only used inside this switch, from what I can tell, though I should check that no later code in the method reads them after the switch. If it does, those uses must be renamed too, or the build will fail. The values[] row labels, including the ISV2-versus-ISV3 label choice for row 7, stay as they are.

A test should pin down that the text written to values[3], values[4], values[5], values[7] and values[8] is identical before and after for the same current_status and the same jitter offsets. It should cover both the ISV1 and ISV2/ISV3 layouts. It should include zero PV2 fields, where the defaults apply, and negative jitter, where clamping applies. It should also check the "F1" and "F3" formatting in the ISV2/ISV3 rows.